Several trip-tracking faults need fixing. Starting the demo a second time on a metric vehicle converts the sample distance and fuel figures again, so they grow with every run. The averaged fuel economy is wrong on the first reading, and after an unset value, because it blends in a placeholder. Ending a trip overwrites an end location the user typed in, or asked to ignore, with the current GPS position. Loading the most recent trip fails because the file name is built wrongly. Trip figures, locations and the current-trip view should be correct and repeatable.

The demo setup converts the demo trip figures to kilometres and litres when App.Vehicle.IsMetric is true. It converts the live fields Demo_TripDistance, Demo_TripDefUsed, Demo_TripFuelUsed and Demo_TripIdleFuelUsed in place. Those fields start at 3558, 14, 621 and 54, but nothing puts them back, so a second call converts figures that are already metric. I am keeping the raw values as private constants in miles and US gallons. In each setup, just before the IsMetric branch, I copy them into the working fields. The fields are still initialised from the same constants, so their values on first use do not change, and every call now converts exactly once.

The fuel economy code computes TripDistance / TripFuelUsed. When AverageFuelEconomy is on and the key is on, it averages that ratio with _FuelEconomy. But _FuelEconomy can be App.ID.NotSet, which is set in the branch just above and is probably -999. Averaging a real ratio with that gives a large negative number, and because each poll only moves the value halfway, it takes many polls to recover. I am adding a third condition to the existing one: average only when _FuelEconomy is greater than 0. Otherwise the new ratio is used as it is. I am not changing what sets NotSet. A real economy is never zero or negative, so a positive check also covers a zero left over from a fresh object. The comment should say that the first value, or one after -999, is taken unchanged.

At trip end the code copies App.GPS City, State, CountryName, Latitude and Longitude into the Data end fields, with no check. That overwrites an end location the user typed in, or one they asked to leave alone. I am putting the five assignments inside a check on IgnoreGPSEndLocation, so when it is set the Data fields keep whatever they already hold. The economy end values just before them still update every time. I still need to check where IgnoreGPSEndLocation is set, and whether it is saved with the trip, so that a reloaded trip keeps the same behaviour.

The current-trip loader calls GetTrip with TripNames[0] plus ".xml". The names in TripNames probably already carry the extension, or GetTrip adds it itself, so the path gets a doubled suffix and IsShowingCurrentTrip ends up false. I am passing the name as it is. I need to confirm how TripNames is built and what GetTrip expects, and find any other caller that adds the suffix itself.

There are some edge cases. If the vehicle switches from metric to imperial between demo runs, the figures now go back to the raw values instead of staying converted. The early return when TripNames is empty stays as it is. When the GPS has no fix and the user chose to ignore it, the end fields stay as they were and are not blanked.

Tests should cover these cases. Calling demo setup twice on a metric vehicle should give the same distance and fuel values both times. With averaging on and the key on, the first fuel economy should equal the raw ratio, and the second should be the mean of the two ratios. Ending a trip with the ignore option set should keep preset end values while the end fuel economy still updates. Loading the latest trip should succeed when a saved trip exists.